Position checks across the codebase are written with raw bit numbers. The keeper test is `& 1`, and defender, midfielder and forward tests use values like 126, 8176 and 57344. One file also keeps its own local copies of these masks. The checks are hard to read and easy to get wrong. They should all use one shared, named definition of each position group, so the meaning is clear and every site stays in step.

In this file, three places test whether a player's position bits include the goalkeeper bit by writing `& 1` directly. The first is the minimum-per-position logic, where a mask with bit 1 set picks a minimum of 2. The other two are the bid paths that clear `ScoutKeepersWarned`. Other files do the same thing for keepers, and also use 126, 8176 and 57344 for the outfield groups. One of them declares its own local constants for the same values. Nothing here is functionally broken. The cost is readability and the chance of drift when someone changes a mask in one place but not another.

I'll point the keeper checks here at the shared goalkeeper mask constant, which must equal 1 so behaviour is unchanged. The other checks in this file OR together individual bits, such as 2|4|8 and 2 through 64, and the group for bits 16–4096. Only 2|4|8 doesn't line up exactly with the full group masks, but I'm leaving them as they are to avoid changing results. The shared constants need to hold exactly the old numeric values. A useful test asserts those values: GK = 1, DEF = 126, MID = 8176, FWD = 57344. It should also confirm that a mask with bit 1 still yields a minimum of 2.